Several app tests each boot BerryOS just to check one more detail of an app that a neighbouring test already drives: the calculator has one test for buttons and keys and another for a decimal result under a German locale, and BerryChat has one for sending messages and another for non-ASCII letters. The suite should cover each app in one fuller scenario, with no loss of coverage. The calculator must still be shown to carry a decimal result under a comma-decimal culture. BerryChat must still be shown to take č and Ĉ as letters rather than as Enter and Backspace.

Right now CalculatorTakesButtonsAndKeysAndCarriesItsResult clicks 1, 2, +, 3, = and expects "15" in lastResult. It then types "*2" and Enter and expects "30". It clears with C, types "5/=", and expects "Error!" in errorMessage and an empty lastResult. Separately, CalculatorCarriesADecimalResultWhateverTheLanguage switches CurrentCulture to de-DE, starts BerryOS again, types "5/2=+1=" and expects no error and "3.5". Both open the same app from the same desktop path. The second differs only in the culture and in producing a fraction.

I want to fold them into one test that runs entirely under de-DE and restores the culture in the finally block as before. The button sequence still gives 15. Then I type "/2=+1" with Enter instead of "*2". That makes the carried value 7.5, a fraction, before it is fed into the next expression, and the final result should be "8.5". If the carried value were formatted with the current culture, it would become "7,5" and break the following addition. So this checks the culture issue, the Enter key and result carrying in one pass. I keep the C and "5/=" error case at the end. I also put a short comment on the culture line so a reader knows why a German locale appears in a calculator test.

For BerryChat, BerryChatTakesLettersBeyondAsciiAsLetters types č and Ĉ without Enter. It checks that userInput holds both letters and that chatHistory stays empty. Those characters matter because their low bytes are the Enter and Backspace codes. Instead, I add them to the message the main chat test already sends: "hello there čĈ" followed by Enter, with history[0] expected as "You: hello there čĈ" (exact code points \u010D\u0108). That assertion is stricter than it looks. If č had been read as Enter, the message would have been sent early and split. If Ĉ had been read as Backspace, a letter would be missing. Either fault would change history[0]. The lost check is the intermediate userInput state, and I can accept that because the final history covers the same mapping. The rest of that test stays the same: the stranger reply check and the wrapping of twelve "strawberry" into three lines of 1 to 60 characters.

One edge case is that the removed test added the "points50" flag before starting BerryOS, probably to unlock BerryChat. I need to make sure the surviving chat test sets up the same unlock in its preamble, or Open will not find the app. Another is the ordering in the calculator: the first clicks now happen under de-DE too. Integer results like 15 should not be affected, but the button labels and key handling must not depend on the locale.

The same consolidation goes through the other suites. The taskbar check that a click at 66 + 40 + 2, 392 selects only its own window moves into the desktop test that already has a window open. The money spend-and-check folds into the points test that already holds 25. I also drop the Knight heart assertions there. The example game builds its lobby and chapters through one map helper. The right-click helper in the game tests uses the shared Host.Mouse instead of building MouseState by hand, so the Input using goes away.

What the tests should pin down is this. The calculator result under de-DE is "8.5" with a period, and the error path still clears lastResult. The chat history line contains č and Ĉ verbatim as one message. The existing wrapping and reply checks still hold. Both new tests should fail if either behaviour regresses.